In the deer, wolf and time-trial death scripts, the coroutine that waits and then loads the GameOver scene has the placeholder name MyMethod. A reader can't tell its purpose from the name or from the calling_GameOver call site. It should be renamed to describe what it does, consistently across these scripts, with no change in behaviour.

In deer_Death, calling_GameOver starts a coroutine named MyMethod. That coroutine yields WaitForSeconds(2) and then loads the GameOver scene. Its comment already says the load comes two seconds after the call rather than at once. The wolf_Death and Wolf_Death_TimeTrail scripts have the same pattern under the same name. In Wolf_Death_TimeTrail, a comment in ChangeGameStatus also refers to MyMethod by name. I'm renaming the coroutine to LoadGameOver in all three scripts. I'm keeping calling_GameOver as the entry point because other objects may probably reach it by name through SendMessage, so renaming it would be riskier.

The coroutine is private and started with a direct method reference, not a string. That means only the StartCoroutine call in each file needs updating, and the compiler will catch any I miss. I still need to check that no string-based StartCoroutine("MyMethod") exists anywhere. The stale comment in Wolf_Death_TimeTrail has to be updated too. There's no behaviour to test beyond confirming that the GameOver scene still loads after the delay.